Wall panel generation goes wrong around openings and on sloped walls. Panels that don't touch an opening are still drawn as if they did. A panel starting inside an opening gets a broken outline. The filler rectangles below and above an opening have the wrong height, and their diagonals end up in the wrong place. Extra studs in wide bays are placed at the wrong x. On a sloped wall, the first panel's studs keep the flat height. Stud width checks read the stud's y coordinate instead of its width. Front drawings and stud lists should match the real wall geometry.

The panel drawing code enters its opening-specific branches whenever `apertura` is not null. It never checks whether the current panel from P1[0] to P2[0] actually overlaps the opening. A panel far to the left or right of a window still goes through the "starts left, ends inside" and related outlines. I want that guard to require P2[0] > apertura.x and P1[0] < apertura.x + apertura.b. Then only overlapping panels get cut, and every other panel falls through to the plain outline.

Inside the branch for a panel that starts in the opening and ends past it, the bottom vertex is set to P2[0] - apertura.x - apertura.b. That is a length, not a coordinate. The vertex should sit at the opening's right edge, apertura.x + apertura.b, and still be overridden to P1[0] when the opening has a sill. In the case where the opening covers the whole panel width, the lower filler rectangle uses hx as its height. It should use apertura.y, the sill height. Both rectangles are moved with Move(P3, Pins), which is a different offset for each one. Their diagonal lines are never moved at all, so the cross ends up detached from its box. I'll move rectangles and lines alike from base_pt to Pins, which is probably the same reference the rest of the panel geometry uses.

The loop that fills intermediate studs does P1[0] = P1[0] + j * distance. That accumulates quadratically, so the spacing grows with each step. It also adds P2 rather than P1 to PosMontanti, so every accepted stud lands on the right end. The step should be a plain + distance, and the entry should record P1.

For sloped walls without a ridge, the stud length formula h_mont_sx + x·tan(inclinazione) only applies when Pins[0] > 0. The first panel, at Pins[0] = 0, therefore gets studs at the default height. The formula already uses the absolute x, so that guard has no reason to exist. I'll drop it in all three spots: left stud, right stud and the intermediate loop.

The wider issue is the PosMontanti layout. Entries are x, y, length, Rz, a flag, and width at index 5, as the left-stud entry shows. Several readers treat index 1 as the width: the ridge-distance check, the search for a free slot next to an opening, and the last-stud overhang check. Index 1 is the y coordinate, so those comparisons are meaningless. The stud added next to an opening has it backwards too. It stores its width tmp in the y slot and zero at index 5. I'll store y as parete.htrave0_get() and the width at index 5, then switch the readers to index 5. Many entries carry 0 there. So the opening search falls back to montante.b, and the ridge check keeps its current b_mont unless index 5 is positive. The overhang check reads index 5 directly. Whether the last and neighbouring entries always carry a width there still needs a look.

Tests should cover several cases. A wall of three panels with one opening in the middle should leave the outer panels as plain rectangles. A panel that starts inside an opening should have its bottom vertex at the opening's right edge. A fully spanned panel should have a lower filler of height apertura.y, with its diagonal aligned to the box. A wide bay should produce studs at equal distance steps. A sloped wall's first panel should give stud lengths that follow the slope. A stud that pokes past parete.b should trigger the overhang message based on width, not y.